The timetabling class service exposes its lookups, creation and deletion as awaitable tasks. Those tasks only wrap synchronous DAO calls in Task.Run. Callers pay for a thread-pool hop and async plumbing with no real asynchrony. The class service's interface should return plain values directly, in line with the student and lesson services.

Every method on ITTClassService currently returns a Task. In the implementation, each one just wraps a blocking _classDao call in Task.Run and awaits it. GetClassesByDepartment even runs its whole filter body inside a Task.Run lambda. Nothing here does real I/O asynchronously, so the async signatures are misleading. They push an await into every caller. I'm not going to keep Task signatures and return Task.FromResult instead. The student and lesson services are moving to synchronous signatures too, and the point is to drop the pretence entirely.

So GetClassByName, CreateClass, GetAllClasses and GetClassesByDepartment return their values directly, and DeleteClass becomes void. Behaviour has to be preserved. A null department still returns all classes. An unknown relation still yields an empty sequence. Delete and create still post their notifications after the DAO call, and create still posts the object the DAO returned. Every caller that awaits these methods probably needs updating. A test should pin the notification payload on create and the null-department fallback.